The service and facade code is cluttered with throwaway locals. Values are assigned to a temporary only to be returned on the next line, and some locals are computed and never used. I want this tidied so each method reads directly, with no change in behaviour or return values.

In this service class, GetUser casts the result of Mapper.Instance().QueryForObject("Sys.GetUserInfo", ...) to SysDto and stores it in a local just to return it. GetCompanyCode does the same with a string local. Nothing happens between assignment and return, so I can return the cast expression directly. The cast stays, so a null from QueryForObject still comes back as null, as the existing comment about missing rows says. The same pattern shows up in the wrappers around UserService.GetCompanyCode and CommonService.GetButtonAuth, and I'll inline those too.

In the controllers, there are unused locals to drop: Request.Url.Host in Index and sw.Encoding in the export routine. I also want to collapse the TableStyle alias. In getLocalTime I'll build now from DateTime.Now.AddHours(-9) and apply the offset to now instead of dd. That is equivalent, because now is not changed between those steps. There's no new logic here, so a test only needs to confirm the existing results hold, for example that a null lookup still returns null.